Feedback file names whose timestamp portion is shorter than 14 characters (after the part before the underscore and any ".txt" extension are stripped) currently make parsing throw instead of being handled. Such malformed names should be skipped quietly so a bad file name cannot crash feedback processing.

Right now the method takes everything after the index `aind` from `fname`. It cuts off a ".txt" extension found case-insensitively through `ToUpper().IndexOf(".TXT")`. Then it calls `tstr.Substring(0, 4)` and presumably further substrings for month, day, hour, minute and second. The existing comment even admits that fewer than 14 characters makes Substring throw. A short or truncated name therefore raises an ArgumentOutOfRangeException rather than being ignored. I could wrap the parsing in a try/catch. An explicit length check before the first Substring is cheaper and states the 14-character requirement plainly. So I return early when `tstr.Length < 14` and update the comment to say the name is rejected.

This only guards length. A 14-character string with non-digits still goes through the `int.TryParse` path as before. A test should feed names with exactly 13 and exactly 14 timestamp characters, with and without ".txt", and check that nothing throws. I still need to check that callers handle the early return without a parsed date.